The card settings dialog saves which item kinds to hide, which kinds count as default cards, and several display and conversion options, but the main window ignores them. "Def." should tick the configured default kinds, and all of these choices should apply on startup and right after the dialog closes.

Right now the "Def." handler, OnSearchChanged, calls ResetFilters and then refreshes the list. That applies a fixed selection and ignores KartyDefault.ptr. Closing CardSettingsForm changes nothing in the main window either, so the hidden kinds, the "po 6" to "po 96" previews, the conversions and the US grades only take effect after some other path reads them. I don't want to write a second parser for NastaveniKaret.ptr and KartyDefault.ptr. Instead I'll build a CardSettingsForm without showing it, call its NactiNastaveniAplikace and NactiKartyDefault, which have to become internal, and read back the checkboxes by name. A missing file then behaves just as it does in the dialog.

This relies on each kind checkbox in flowLayoutPanel1 having the same Name as its settings checkbox, with "Def" appended for the default column. If a name has no match, Controls.Find(...)[0] throws, so a test should check every kind name against the form. I'll call the loader in OnFormLoad after UpdateFileFlag. After ShowDialog I'll call it again and then run BuildListContextMenu, because the menu depends on these flags. A test should confirm that hidden kinds become invisible and that "Def." ticks exactly the saved default set.